The order-report queries in the data access layer mishandle their date range. A caller's TimeRange has its TimeTo pushed a day later on every call, so reusing one range widens it each time. A null range makes the query fail before any filter is applied. A periorName that is not a date property only fails once Dynamic LINQ parses it. The report methods should leave the caller's range untouched, accept a null range, and reject a bad field name with a clear argument error.

In this method a missing range fails first: perior.TimeFrom and perior.TimeTo are read before the later "if (perior != null)" block, so a null perior throws a NullReferenceException. The inclusive end date is done by assigning perior.TimeTo = TimeTo.AddDays(1) straight onto the caller's object. Any caller that keeps the TimeRange and queries again moves its end a further day each time. Instead, I'll guard both checks with perior != null and, when TimeTo is set, point the local perior at a new TimeRange that copies TimeFrom and carries TimeTo plus one day. The strict "<" bound then keeps the whole original TimeTo day and leaves the caller's object alone. Sibling methods need the same fix. Two of them also use "<=" against the shifted date, which lets in midnight of the next day, so they switch to "<".

periorName is formatted into the query text, so before applying either bound I'll call EnsureProperty on odiList for periorName, and only when TimeFrom or TimeTo is set. An unused name then stays harmless. Tests should pin that the caller's TimeTo is unchanged after two calls, that a null range runs without filtering, that a row on the TimeTo day is kept and one at the next midnight is not, and that a bad name raises the argument error.